The peak-checking loop over lMaxima casts each frequency to double, even though the loop variable is already a double. The copy it makes, lF, adds a second name for the same value and makes the loop harder to read. The loop should use the frequency directly and behave exactly as it does now.

The foreach already declares lFrequency as double, so `(double)lFrequency` converts nothing. lF is only a second name for the same value. It is used in two places: the call to lRoomPressure.Pressure that yields lPressureTotal and lPressureDirect, and the Math.Abs difference against lRoomMode.FrequencyHz. I will drop lF and pass lFrequency to both. The behaviour cannot change. The check that skips a peak when total minus direct pressure is below 6 stays as it is, and so do the thresholds for lDelta below 1 and lDeltaPressure below 1.5.

I could leave a local in place to save typing, but it only adds indirection. While I am here I also want to remove the same kind of no-op conversion elsewhere. One is an int-to-double cast on `i - 1` in the interpolation code, where the assignment widens the value anyway. The other is an IFilter cast inside the Select for the Eq filters. Before dropping that cast I need to check that CreateEqFilter's return type still works with the overload of FilterCollection.Add that takes a sequence. No new test is needed; the existing peak-matching results should come out the same.